The export code for face parts is hard to read because several local names do not say what they hold. The task is called `y`, its unpacked arguments `DatationByTask`, the loop variable `alpartsSet`, the part-writing helper `action`, and the flag that decides whether the separate eyebrow layer is drawn `intval`, which sounds like an integer but is a boolean. Give these locals clear, accurate names, and update the comments that mention them. Export behaviour, the text written per part and the eyebrow handling must stay exactly the same.

The export path collects the chosen `COAllPartsSet` items, either from `FaceSetData.SelectedItems` or from all of `FaceSetData.Items`, into `Parts`. It then starts a background `Task`. That task unpacks an `object[]` of boxed settings and calls `createNonAnimationAllParts`. A continuation re-enables `outputButton` and resets the flags through the Dispatcher. Further on, a lambda writes each part as a name plus a two-digit number, joined with "-". In the drawing code, a boolean is cleared when any part carries `HasMayu`, and the "眉" case then skips the separate eyebrow layer.

Nothing here is broken. The cost is in reading it. `alpartsSet` looks like a typo, so I plan `partsSet`. The task variable `y` sits next to lambda parameters named `x`, and a few hundred lines later a different `y` holds an animation result. That makes `y` easy to misread, so I plan `exportTask`. `DatationByTask` has no clear meaning, and `taskArgs` says what the array holds. `action` names only the delegate type, while `writePart` names what it does. The worst one is `intval`. It is a `bool`, and its true state means "draw the eyebrow layer", so I plan `drawEyebrowLayer`. With that name, `drawEyebrowLayer == false` followed by `continue` reads correctly.

I could go further. I could replace the `object[]` state with a typed closure, or drop the `as` cast plus null check in favour of pattern matching. I am not doing that. The comment near the task says the setting values are read and boxed when the task is built, so later UI edits do not reach it. Capturing locals instead would need care to keep that guarantee, and it would turn a rename into a change of behaviour. Keeping the `object[]`, the casts and their index order as they are means the only risk left is the names themselves.

There are a few things to watch. Every new name has to be free in its scope. `partsSet` is used in two separate `foreach` bodies, which is fine. `exportTask`, `taskArgs` and `writePart` must not clash with anything else already in those methods, and I still need to check that. `writePart` still captures `isFirst` and `sw` unchanged, so its output stays the same. The comment above the `HasMayu` check names the flag, so it has to be reworded to say `drawEyebrowLayer`. A comment left saying `intval` would point at a name that no longer exists. The continuation's `x` is the task itself and does not need renaming.

All of these are locals or lambda parameters, so no other file or caller refers to them. Nothing else in the project should need to change, although a project-wide search for the old names costs little. The behaviour to keep is the order in which the parts are written: 顔, 眉, 目, 口, 体, 後, 他. The boxed argument order must also stay: sozai, Parts, OutputIndex, IgnoreSetTxt, IgnoreExistedFile.

For checking, the main test is that the project compiles and that one export gives the same result before and after. The file list should come out the same. For example, Face 3 and Eye 12 with every other part null should still give "顔03-目12", and null parts should be left out with no stray "-". A set with a part that carries `HasMayu` should still skip the separate 眉 layer, and a set without one should still draw it. Exporting only the selected items versus all items should pick the same sets as before. After an export completes, fails or is cancelled, `outputButton` should be enabled again.